The font-saving code for watch lists calls ToString() on the font name, which is already a string. This happens in three places: where the name is stored in the in-memory watch list table, and in both the insert and the update SQL for font_master. The redundant conversion adds noise to code that is already dense. It should be removed with no change in behaviour.

When a user picks a font for a watch list, this code writes objFont.Font.Name.ToString() into the FontName column of objMainForm.dtWatchList for the matching WatchListName. It also passes the same expression through SqlText into the INSERT and UPDATE branches of the font_master batch. Font.Name is a string, so ToString() just returns it. The calls do nothing, but they make the long string-building lines harder to read and suggest a conversion is needed when none is. Dropping them is purely a cleanup. The value stored in the DataTable and the text passed to SqlText stay exactly the same.

I am deliberately leaving the neighbouring ToString() calls alone. Font.Bold.ToString() turns a bool into "True" or "False" for the database, and the comments point out that in-memory FontBold uses "Yes"/"No" instead. Those calls do real work, so removing or reconciling them would change behaviour and belongs in a separate task. The only edge case to consider is a null name. Font.Name is probably never null for a real Font, and if it were, the old code would throw on ToString() while the new code would pass null along. That is not a practical concern here. No other code should need to change. A test, if one is written, only needs to confirm that the same FontName ends up in dtWatchList and font_master as before.